The opacity slider on the background settings panel is still called customTrackBar1, and its two event handlers follow two different naming styles: customTrackBar1_ScrollValue and CustomTrackBar1MouseUp. Anyone reading the panel code has to trace the control back to its layout to learn that it sets the background picture's opacity. I want the slider and its handlers named for what they do, in one consistent style. This fits the naming cleanup going on across the GUI. Behaviour must not change: the slider shows the same values, previews the same way and saves at the same point.

The control holds a CustomTrackBar field named customTrackBar1. It sits inside pnlPictureProperties at (16, 103), runs from 0 to 100 in steps of 5, and starts at 50 in InitializeComponent. At setup the control sets the slider's text to "Opacity" and its value to PictureOpacity times 100, so a stored 0.35 shows as 35. Two handlers are attached. customTrackBar1_ScrollValue writes Value/100 back into m_Settings.PictureOpacity and invalidates pnlPictureDisplay so the preview follows the drag. CustomTrackBar1MouseUp does the same and then calls SetDataChanged, so the data is only marked changed when the mouse is released.

Nothing is broken. The problem is readability. The name customTrackBar1 says nothing about the control's purpose, while its neighbours already carry purpose-based names such as pnlPictureProperties, pnlPictureDisplay, pnlTileProperties and pnlColorDisplay. The two handlers also disagree with each other: one uses the control_Event form with an underscore, the other runs everything together in Pascal case. I'm renaming the field to trkPictureOpacity, where the prefix marks it as a track bar next to the pnl panels and the rest says what it sets. The handlers become trkPictureOpacity_ScrollValue and trkPictureOpacity_MouseUp, which matches the underscore form the ScrollValue handler already used.

I could leave the field alone and add a comment, but that keeps every use site cryptic, and the designer block would still label the section "customTrackBar1". I could also rename only the field and keep the handler names, but then the handlers would still point at a name that no longer exists. Renaming everything together keeps the designer section and the handlers consistent. Inside InitializeComponent that means the comment header, every property assignment, the Controls.Add call, and both event subscriptions.

One edge case is the control's Name property, which currently holds the string "customTrackBar1". I'll change it to "trkPictureOpacity" so it matches the field, as the designer would. A string is invisible to the compiler, though, so I still need to search the project for any lookup by that name, for example through Controls["customTrackBar1"] or a comparison against Name. A leftover lookup like that would quietly stop finding the slider. I also need to check whether a resource file for this control refers to the old name, and whether any other file touches the field or the old handler names directly. They are private, so any such reference would probably be confined to this class.

The other identifiers stay as they are: ofd, cld, m_PictureThumbnail, m_TileThumbnail and the panels. The conversion arithmetic, the Invalidate calls, and the rule that ScrollValue does not call SetDataChanged while MouseUp does all stay unchanged. The rename must not turn into a behaviour change. This matches the wider cleanup elsewhere in the GUI, which renames things like Form1_Load, frameCenter and enabledOpacity to say what they mean.

Tests should confirm that behaviour stays the same. Loading settings with PictureOpacity 0.35 should give the slider a value of 35. Scrolling should update PictureOpacity and repaint the preview without raising the data-changed notification, and releasing the mouse should raise it exactly once with the final value. A build is the main check that no reference to the old names is left. A quick manual look at the panel should confirm the slider still appears with its "Opacity" label in the same spot.